Loading an older show file can crash the layout model update step. When a layout is missing its Items, Groups, Images or Labels list, the updater fails with a null reference instead of upgrading the file. Such layouts should still load: their visibility and preview flags should be set, and a missing list should simply be skipped.

For each layout, the updater sets IsVisible to the Aim and Effect root layers. Then it walks Items, Groups, Images and Labels, setting Preview or IsVisible to true on every entry. The comment says these lists must be non-null, and that unlike the previous updater there is no null check. So any stored layout with one of these lists absent throws when the loop reads Count. That assumption does not hold for real files, and it is probably why an earlier updater kept the check.

The smallest fix is to put the null test into each loop condition, so a missing list runs zero times and the other lists are still processed. I am not replacing null lists with empty ones, because that would change the saved model more than needed. The comment also has to change to say the lists may be null. Another updater has the same four loops and needs the same guards. A test should feed in a layout with each list null in turn, plus one with all four null, and check that there is no exception and the present lists get their flags set.